The UI views still import MahApps Metro controls and dialogs under several namespaces: XTools.XToolsPro, SoldeVik.SoldeVikPro, and plain MahApps. Every file should use the single bundled namespace, SoldeVik.TelroDor.MahApps.Metro, so the add-in builds and resolves the right copy of MetroWindow and the dialog types.

Right now the error dialog imports `XTools.XToolsPro.MahApps.Metro.Controls` and its `Dialogs` namespace. Its constructor also takes a fully qualified `XTools.XToolsPro...MetroWindow` parent and `MetroDialogSettings`, and passes both to the base dialog. Across the UI other files reference the same library three different ways. Some use XTools.XToolsPro, some use SoldeVik.SoldeVikPro, and some use the bare `MahApps.Metro`. The copy we ship is probably meant to live under `SoldeVik.TelroDor.MahApps.Metro`, so the stale prefixes either fail to resolve or bind to types other than the ones our windows derive from.

Changing the using directives alone is not enough in this file, because the constructor spells out the full type names. Those fully qualified names must move to the new namespace as well. Otherwise the parameter types would not match the `MetroWindow` and settings types the base class expects. I am keeping the fully qualified form rather than shortening it, to keep the change small. The other views, view models, and helpers that use the old prefixes need the same rename. I should also search the XAML and any remaining files for leftover old namespaces. The test that matters is a clean build, plus actually opening this error dialog from a MetroWindow.